The Fillet loop style of the Corner Loop component picks the wrong relief arc at corners. Each corner should leave the edge, go three-quarters of the way round a circle of radius R, and rejoin the next edge. The loop should follow the cut direction without reversals, so the toolpath is correct and its length is predictable.

At present the two candidate arcs are built as `new Arc(circle, new Interval(tA, tB))` and `new Arc(circle, new Interval(tB, tA))`. These are meant to be the two ways round between the tangent points. But an arc taken from an angle interval always runs in the circle's own direction. The second option, when it is valid at all, starts at tB and ends at tA, so its orientation is opposite to the path. `ArcTangentMismatchScore` then compares tangents at the wrong ends, and the choice between the options is unreliable. If tB is smaller than tA, the first interval is decreasing and may not give the intended arc at all.

I will build each option as a three-point arc from `start` to `end`. Option one passes through `circle.PointAt(tMid)`, with tMid the average of tA and tB. Option two passes through the antipodal point, tMid + π. One of these midpoints lies on each of the two arcs, whatever the order of tA and tB. Both arcs then run from start to end, so scoring compares like with like. The existing `IsValid` check still covers degenerate cases such as coincident tangent points. The tie-break comment needs updating. A test should pin the fillet loop length on a rectangle to the edges plus, at each corner, 2R of run-out and three quarters of a circle.